The tests for the viewer's main window cover only two things today: clicking a road line and the データ基準日確認 list. Much of what users do on that window has no check at all. Nothing covers the 1/2500表示 scale button, 中心移動 followed by a click, or 範囲拡大 with a dragged rectangle. Nothing covers switching the 標準宅地 layer off and on and how its legend tab follows, or picking between two standard lots at one point. The 時点修正率 label on a clicked line and the place and count note beside the map are also untested. These should be covered so regressions in them show up.

The existing tests open the main window with ViewEnv.ToMain, press buttons through Click, and hit the map through ClickMap, which reports a click at a map point the way the map control does. That works for picking a line, but it probably skips the press, move and release sequence that the map's tool modes react to. 中心移動, 範囲拡大 and the 時点修正率 mode act on the mouse-down and mouse-up pair, and a rectangle zoom needs a move between them. So I need a way to feed real mouse input into MapCtrl.

MapCtrl's OnMouseMove, OnMouseDown and OnMouseUp are non-public instance methods, so I'll write a small Drag helper that calls them through reflection. It sends a hover move with no button, a left press, a move with the left button held, and a release at the end point. A click is then just a drag to the same pixel. I'd rather do this than post window messages, because it keeps the test synchronous inside the ToMain callback and needs no real screen.

For the scale, centre and zoom test I press btnDsp2500 and expect MapScale to be 2500. I convert pixel (10, 20) to map coordinates with PixelToMapXY, then press btnCenter and drag onto that pixel. GetCenterXY should then equal that point exactly. For the rectangle I take the map points at (100, 100) and (200, 150) before zooming. After btnAreazmIn and the drag, the new centre should be their midpoint. Integer division and pixel rounding can shift it, so I allow a difference of 1 in each axis. The scale should also end up below 2500.

The layer test unchecks chkTakuti and reads the names of the tbcDaysCaption pages. tbpHjn must be gone. After checking the box again, the list must start with "tbpKotei,tbpHjn", so the tab comes back in its old place and not at the end. For the two-lots test I add a second lot to 13ULayer.mdb (GROUP15, GROUP15_EL, SYMBOL15) centred on the same point, plus its M_HYOJN row with price 400000. Both clicks go to the same point. frmAskWhich should appear once per lot: No twice on the first click shows nothing, and Yes on the second opens frmAttHjnPub. Which lot the window offers first is unclear to me, so the price may be 300000 or 400000, and the test accepts either.

For 時点修正率 I count text figures in edit user layer 1 with GetEditULayerCnt before and after. I turn chkJiten on, convert ViewEnv.X, ViewEnv.Y to a pixel and drag onto it. The count should go from 0 to 1, and I switch the button off again before closing. I'll fold the side note into the reference-dates test, since both only read the opened window. txtAzaName should say 詳細地図なし. txtKotei should contain "固定資産税路線価線 : 1本" and 平成20年1月1日.

The file also needs System, System.Linq and Tests.p010 for Dialogs. ClickedLineShowsItsAttributes keeps a forms count that nothing asserts on, so I'll drop it. The helpers for ViewEnv.Run and Password gain optional start-button and password parameters for other tests. Their defaults keep the existing calls here working unchanged.